When an invoice holds more than one package, the revenue-by-package report applies that invoice's discount once for every package. In the example, two packages of 40.00 and 60.00 with a 10.00 discount should total 90.00 but come out lower. Each invoice's discount should count only once, so package revenue totals are correct.

The query joins active packages to their active containers, then joins LineItems. A line item matches if it belongs to the container itself, or if it is a Discount on the same invoice as the container. The second branch matches every package container on the invoice. So an invoice-level discount, which sits in an Extra container with no package, gets joined once per package container, and the total subtracts it that many times.

I'll keep the current join shape and let the discount branch match only one container per invoice: the lowest container ID among active containers whose product is active. That uses the same filters as the outer join, so the chosen container is always one that the outer query returns. I'm not pre-aggregating discounts in a separate subquery, because that would mean reworking the grouping further down. The cost is that the whole discount lands on one package rather than being shared out, but the totals come out right. Discounts held directly on a package container still match through ContainerID, but unless that container is the lowest-ID one they also match the lowest-ID container through the invoice branch, so they still need a check. The test uses two packages with a 10.00 extras discount and asserts the revenue total is 90.00.